Whether game content loads from Addressables or from Resources is decided by a hard-coded static flag, so a host or test cannot choose it the way it chooses the server address or web root. It should be an ordinary client setting, defaulting to Resources, that can be set from the environment (GAME_USE_ADDRESSABLES=1) or by assigning it before first use.

Right now ResourcesManager carries its own public static UseAddressables, initialised to false, and its `loader` getter returns resourcesLoader whenever that flag is off. Define already holds the client's other settings (SERVER_HOST, server port, WEB_ROOT), each a plain static field seeded from an environment variable with a local default. The mode choice belongs with them rather than buried in the manager. So I move the flag to Define as UseAddressables, read it as true only when GAME_USE_ADDRESSABLES equals exactly "1", and extend the class summary to list that variable. Anything other than "1", or an unset variable, keeps the Resources default.

ResourcesManager's getter and doc comment then have to point at Define.UseAddressables, and any other reference to the old field probably needs the same update. Tests should set the field, boot, and check content through both loaders, then reset it to false afterwards.